Inside the loop over the keyword keys, each key is first wrapped in a KeyValuePair together with its dictionary value, and the rest of the loop body reaches the key through kvp.Key instead of using the loop variable. The wrapper carries nothing beyond the key itself, so the long generic type makes the loop harder to read and to maintain. Please simplify this loop so it uses the key directly. The generated keyword tree must come out exactly the same as it does now.

The method copies the dictionary's keys into a keys array and then iterates over that array. For each item it builds a KeyValuePair whose type spells out the full nested dictionary type, pairing item with dic[item]. It then copies kvp.Key into s and splits s on spaces. Later in the body every lookup into the key's own entry uses dic[kvp.Key], and the left remainder comes from kvp.Key.Replace(parts[0], ""). The Value half of the pair is never used, so kvp is only a long way of writing item.

My plan is to drop kvp and s completely. I will split item directly and use dic[item] everywhere the body now uses dic[kvp.Key]. I considered keeping a short local alias for the key, but item is already that alias, so a second name adds nothing. I am keeping the copy of the keys into an array. The body adds entries to dic at the root, for example under parts[0], and iterating a snapshot is what makes those additions possible while looping.

There is one behavioural point to check. Building the pair reads dic[item] once at the start of each iteration, and that read would throw if the key were missing. Each item comes from the snapshot, and the loop body only adds entries and never removes any, so the key is still present and that read has no effect. Building the pair also copies only a reference to the inner dictionary, so dropping it loses nothing. The Replace call on the full key stays as it is, and the comment about it removing every occurrence still applies. The word-building logic and the parts[0] and parts[1] handling are left untouched.

A test should run the generator on a small set of keywords, such as "patinete eletrico 800w", and compare the nested dictionary against the output of the current code. That includes the root entry for "patinete" and the entries keyed by left, which here is "eletrico 800w". A second case should use a key in which the first word appears more than once, to confirm that the Replace result is unchanged.